When a player closes the button-rebinding prompt with the back button, the caller is never told, so the bindings list never gets its input back and the menu looks stuck. Closing with the back button should end the prompt the same way Escape does: stop listening for new input, restore UI controls, and notify the caller exactly once. Update the documentation to match.

Right now the back button's submit listener just calls Hide. The doc comment on ShowAssignmentDialog even says the completion callback does not run in that case. That is the bug: the list item relies on the callback to regain input, as it does after Escape. Hide probably doesn't stop the keyboard and mouse input mappers or re-enable the UI map category, so rebinding could keep listening after the prompt is gone. I'll give the back button its own close path instead of just invoking the callback in Hide. Hide likely runs after a successful mapping too, and the callback must fire only once. The new path stops all coroutines and both mappers, re-enables the maps for uiCategory, invokes warningCompleteCallback, nulls it, then calls Hide.

There is one edge case. If the back button is pressed while the prohibited-key warning is playing, the UpdateViewProhibitedKey completion later calls StartRebind and revives a closed prompt. Since closing nulls warningCompleteCallback, I can guard that restart on the callback still being set. I should check that the other completion paths also clear it, otherwise the guard means something different there. A test should pin down three things: the back button fires the callback once, no rebind starts after a warning that was cut short, and UI maps end up enabled.